A UI test that filters reports by date fails depending on which other tests have run first. The case with an empty From date and a To date of 2001-03-09 expects zero reports, but earlier reports left by other tests also show up. The test should pass regardless of test order.

The test calls Shown(from, to) on an open form and checks the count and total against fixed expectations. Most cases bound both ends of the range, so only the report dated 2001-03-10 can match. The case with a null From has no lower bound, though. It expects Item1 to be exactly 0 up to 2001-03-09, which holds only if nothing older exists. Other tests probably leave their own older reports in the shared store, so the count depends on which tests ran before this one.

I could clear the store or reorder the tests, but either makes this test reach into setup it doesn't own. I'd rather make the assertion relative: compare Shown(null, 2001-03-09) with Shown(null, 2001-03-10) and require the second count to be exactly one higher. That still checks that an open-ended From keeps everything up to To, and that To is inclusive of the 10th, without assuming anything about other data. A short comment should say why the check is relative.